Category paths built from CSV rows come out malformed when a category code column is bound. The code ends up glued to the previous level, giving "Parentcode::/Child" instead of "Parent/code::Child". Also, nodes written with a description lose their object-type attribute. Both should round-trip correctly.

In the category path builder, each depth level appends the optional "code::" prefix (when categoryCodeNode has a Bind) and only afterwards appends the '/' separator when depth > 0, followed by the name. At deeper levels the code therefore lands before the slash and sticks to the previous segment. The fix is ordering: emit the '/' for depth > 0 first, then the code and "::", then the name. Depth 0 keeps no leading slash, and rows without a bound code column produce the same output as before. Tests should cover both cases: a multi-level path with and without a code column, for example expecting "A/c1::B" rather than "Ac1::/B".

Separately, the WriteXml overload that takes a Description calls base.WriteXml and then sets only DESCRIPTION_ATTR, so the ISOBJECTTYPE_ATTR is missing on the written node. I copy it from this.XmlNode, falling back to the node's Name when the attribute is absent. A test should check that the attribute is present after writing.